The Oracle discovery service cannot be built the same way as the other database discovery services, from its connection provider and an optional logger. It also gives no way to read a table's rows. Callers need a data adapter that selects from a given schema and table, optionally capped at a number of rows, so Oracle supports data preview like SQL Server does.

The Oracle service holds a readonly `_dbConnectionProvider` and `_OracleTools`, but nothing sets them the way the SQL Server and MySQL services do. I am adding a constructor that takes the `OracleConnectionProvider` and an optional `NLog.ILogger`. It passes both to `base(logger, dbConnectionProvider)`, keeps the provider, and builds `OracleTools` with the logger. The base class probably also expects a `GetCommandAdapter(schema, table, lineNumber)` override now, since SQL Server gains one alongside this.

For Oracle I quote both identifiers with double quotes and double any embedded double quote, as SQL Server does with brackets. Quoting also matches Oracle's case-sensitive names. For the row cap I use `WHERE ROWNUM <= :lineNumber` with a bound `OracleParameter` rather than putting the number into the text. When `lineNumber` is null or not above zero, `lineNumber > 0` is false, so the query reads the whole table with no parameter.

The adapter uses `_dbConnection`, so callers probably need the connection opened through `OpenConnection` first; that still needs a look. The `Core.Cartography.Database.Constraints` using is no longer needed, so I drop it.

Tests should check the exact SELECT text for a plain name and for one with a quote. They should check that only a positive count adds the ROWNUM clause and the parameter. They should check that the constructor accepts a null logger.